The new-solution wizard form no longer matches the shared console types it uses. It refers to resource-type, installation-type and component-status values by names that the current enums probably do not declare, and it imports a logger namespace it does not need. Sibling result panes and wizards have the same drift. The forms should build against the enums as they are now declared. The wizard should still show its icon, run as a component installation, and give each database component it describes (Oracle, SQL Server, the elastic-pool variant and PostgreSQL) a consistent starting status.

Today the wizard's constructor loads "solution32new.ico" through ResourceTypes.Icon and sets _instType to InstallationType.ComponentProvisioning. Several builder methods describe database components: the ORACLE one, the SQLSERVER one, the one that records component.database.elasticpoolname, and the POSTGRESQL one. Each sets component.Status to CAdxComponentStatus.ToBeInstalled before adding its component.database entries. The file also has a using for BeldeLix.Console.Resources.Logger. I believe nothing in it uses that namespace, but I still need to check before dropping it.

The cause is naming drift between this form and the shared enums. The other panes and wizards I am touching settle on ResourceTypes.ICON, InstallationType.Component, and the CAdxComponentStatus values ACTIVE and IDLE. Their old spellings vary: CIcon, IMAGE, ico2advance, ITE_SOURCE and OK. That mix makes me think the enums declare one set of upper-case or plain names and the callers have fallen out of step.

I could add alias members to the enums so the old names keep compiling. That would cement the inconsistency across every caller, so I will point the callers at the declared names instead. For the status, a database component the wizard is only describing has not been started, so IDLE fits better than ACTIVE. This matters because the Syracuse result pane treats any status other than ACTIVE as something to probe on its own port, or to mark unknown when there is no port. New database components will take that path rather than being shown as idle with their runtime version queried. That looks right for something not yet installed, but I want to confirm that no code compares against the old "to be installed" meaning to decide what to install.

The same alignment has to reach the other panes and wizards, and DistantFolderWizard's _solCtrl field type must point at the SolutionCtrl namespace it actually lives in. Tests should pin down four things. The project must build. The wizard icon must resolve through ResourceTypes.ICON. _instType must be InstallationType.Component. Each database builder must return its expected Type and ServerName in lower case with Status set to IDLE.